Saving a job into a folder that has the same name as the job (for example Lavori\prova\prova.job) builds the wrong target directory, so the layer files do not end up beside the job. Layers should always go under the job file's own folder, whatever its parent folders are named.

DS4Core gets the job name (no_ext) by stripping the directory and the ".job" extension. It then builds no_name, the directory part, by calling percorso.Remove(percorso.IndexOf(no_ext) - 1, no_ext.Length + 5). IndexOf returns the first match of the name anywhere in the path. When a parent folder has the same name, the match is that folder and not the file name. The code then cuts about ten characters out of the middle of the path, and everything built from no_name is wrong. Searching for no_ext & ".job" with LastIndexOf ties the match to the file name at the end. The existing length, the separator plus the name plus ".job", still fits. I keep the string approach rather than rewriting the method to use the Path helpers, so the change stays small.

The test saves the job to Lavori\prova\prova.job. It first deletes any old Lavori folder so earlier runs leave nothing behind, then creates the folder. It asserts that prova_Vettori.lay and prova_Immagini.lay exist under Lavori\prova\Layers\prova. The folder layout it expects is Layers\<jobname> next to the job file.